When a shapefile is picked in the file dialog, the code that splits its full path into folder and base name assumes a backslash separator. It should use the platform's own directory separator, so the path split works wherever the code runs.

The handler takes pDlg.FileName and finds the last '\\' to split off the file part. From "\birds.shp" it drops the leading separator, gets strPath by trimming that many characters from the end of the full path, and then removes four characters to strip ".shp". The hard-coded backslash ties this to Windows-style paths. If the separator differs, LastIndexOf returns -1 and Substring(-1) throws. I replace the literal with System.IO.Path.DirectorySeparatorChar and leave the rest of the splitting exactly as it is, so the comment still describes the behaviour.

Path.GetFileNameWithoutExtension and Path.GetDirectoryName would be cleaner. But GetDirectoryName drops the trailing separator that strPath keeps today, and later code probably relies on it, so I am not making that change now. A path that contains only the alternate separator, '/' on Windows, would still not split. A test should check that "C:\data\birds.shp" still gives "C:\data\" and "birds".